The code that opens the "FineMarker.QB" archive and collects the tested program's output spells out System.IO.File and System.Text.StringBuilder in full, while nearby code uses short names such as FileStream. I want consistent short names so the code is easier to read. Behaviour must stay the same.

The method that reopens "FineMarker.QB" on every call already uses FileStream and FileMode by short name but calls System.IO.File.Open in full. The testCaseOutput field also spells out System.Text.StringBuilder. Nothing is broken; it is only inconsistent noise. I will use File.Open and StringBuilder so both places match the file's other code. I am not adding aliases or moving the archive-opening logic into a helper, because that would go beyond a tidy-up.

Two things need checking before I trust the short names. First, FileStream compiles unqualified, so System.IO is probably already imported, but I still need to confirm that no type called File exists in the FineMarker namespace or another imported namespace. Such a type would make File.Open ambiguous or resolve to the wrong type, and it may be why the full name was used. Second, I need to confirm that System.Text is imported for StringBuilder, or add the using directive. A clean build covers both. Existing tests on archive lookup and output capture should pass unchanged.